In the war pet skill learn panel, when I open a skill slot whose only book is a high-level one, the panel does not select that slot's own book. It appears to keep whatever entry was listed last, which can be the previously opened slot's skill. Learning from there can then send a request for the wrong skill or component. Opening a slot with no low-level book should select that slot's first book, so that learning upgrades the right skill.

When an add icon is clicked, the panel picks a default book for that slot. The test name and scenario suggest how that choice works today. It probably looks for a low-level book, and if none exists it falls back to the last listing it iterated or keeps the previous selection, instead of the slot's own first book. To reproduce this, I sync a pet with Guid 5 that knows skill 201 in component 1, then open CombatPetUI (3104). Opening the first slot shows "Fierce Bite  Lv.1". Opening the second slot, whose only book is a high one, must switch the label to "Swift Wind  Lv.1". Without a fix it likely stays on the stale entry.

The fix belongs in the panel's default-selection logic. When no low book matches, it should fall back to the slot's first book rather than whichever entry was touched last, and it should leave the preference for low books intact. I still need to check how the book list is built per component. The test must also pin down the outgoing request, not only the label. After draining earlier messages, I click the first button and expect CG_WarPetSkillLevelUp with Guid 5, SkillId 202, Component 2. Closing the UI in a finally block keeps the other tests isolated.